Tests that need to observe or inject game messages each carry their own private copy of the same plumbing. PlayTests, WindowTests and OnlineTests each define a local helper that subscribes a list to a message type, and some define a send helper too. StartTests and several tests spell out the lookup of the message manager by its field name inline. The duplication is noisy and easy to let drift. The wanted outcome is a single, shared way for any test to watch a message type and to send a message through the game's message manager.

Today PlayTests has a static Watch(Harness, string) helper. It fetches the MessageManager with game.Controller<MessageManager>("_messageManager"), subscribes a lambda that appends each payload to a fresh List<object>, and returns the list. WindowTests has a private copy of the same Watch plus a Send(game, type, data) wrapper. OnlineTests calls a Messages(game) helper and a Watch helper. I should check that file for where those are defined. StartTests builds the list and subscription inline. PlayTests also reaches for the manager directly in two places: once to send CLEAR_CURRENCY and once to hold a MessageManager for a later ARGO_USER_READY send. So the string "_messageManager" and the subscribe-into-a-list pattern are repeated across the suite.

All these copies exist because Harness offers no direct handle on the message bus. Each test class solved that locally. The natural home is Harness itself, since every test already has one. I'll give it a Messages property that returns Controller<MessageManager>("_messageManager"), and a Watch(string type) method that subscribes through that property and returns the list. Harness then needs System.Collections.Generic imported for List<object>.

I thought about adding a Send(type, data) method on Harness as well, mirroring WindowTests' wrapper. But exposing the MessageManager itself covers sending, subscribing with custom callbacks, and holding a reference. OnlineTests needs the custom-callback case, because it subscribes to ARGO_SYNC_FB_USER to capture the email at sync time. A Send wrapper would only cover one of those uses and would add a second way to do the same thing. Callers write game.Messages.Send(...) instead. I'll keep the property a plain getter that does the lookup on each access rather than caching it. That keeps the behaviour identical to the inline calls it replaces, and Controller presumably resolves the current instance.

The semantics must not shift. Watch must record only messages sent after the call, which the subscription order already guarantees. It should keep the data exactly as sent, including null payloads such as the CLEAR_CURRENCY or FB_LOGOUT sends, since the assertions compare the list contents with Assert.Equal, Assert.Single and Assert.Empty. The list stays live, so tests that watch first and assert later keep working. In TheGameScreenSharesAndTheTitleFollowsTheSignIn, the local MessageManager variable is taken before the "key escape" runs and used afterwards. Assigning it from game.Messages behaves the same as the old inline lookup.

Beyond this file, the rest of the work is mechanical. Remove Watch and Send from WindowTests and switch every call site to game.Watch and game.Messages.Send. In OnlineTests, replace Messages(game) and Watch(game, ...) and then delete those helpers wherever they are declared. Collapse the inline subscription in StartTests into game.Watch. After that, I'll grep for any remaining "_messageManager" lookups in test code.

There are no new behaviours to test. The existing suites, now routed through Harness.Watch and Harness.Messages, are the check. Every assertion on watched lists, such as shop equal to "gameplay", a single feed entry, and empty guesses, should pass unchanged. If I want a direct pin, a tiny test would do it: watch a type, send two payloads including null through game.Messages, and assert the list holds both in order.